Every script that needs the game-wide MetaGame or MainUI object reaches it through the verbose generic form MonoBehaviourSingleton<MetaGame>.Instance. This clutters call sites in LiveWire, cursors, menus, options, tutorials and tests. I want these singletons reachable directly as MetaGame.Instance and MainUI.Instance, with no change in behaviour, so the code is easier to read and write.

Right now LiveWire goes through MonoBehaviourSingleton<MetaGame>.Instance in several places. OnMouseUp-style cutting checks PlayerCanInteract before calling wire.Cut and CutWire. OnMouseEnter and OnMouseExit toggle the cutters cursor and _MouseEnter. The shutdown path grabs the instance into a local and null-checks it before calling StopDisplayCuttersCursor. The same long generic form is repeated across AnimatedCursor, GameScriptBehaviour, TutorialBox, OptionsScreen, LevelSelectMenu, ProgressSection and a test. I'll make MetaGame.Instance and MainUI.Instance resolve to the same object the generic accessor returns. How that is wired up on the MetaGame and MainUI side still needs a look. Every call site then becomes a plain rename.

The shutdown path is the edge case that matters. It relies on the accessor being able to return null once the object is destroyed. So MetaGame.Instance has to keep that behaviour, or the null check stops protecting anything. It also must not lazily create a fresh instance during teardown. The rest is mechanical, but I have to cover every file, including ones not touched here, or the build breaks. A test should confirm that MetaGame.Instance returns the same live object as before, which the existing level-select test already exercises through Levels.AllLevels. Ideally another test checks that it returns null once the object is gone.